The social test setup breaks because the `GameMainObject` singleton does not exist yet when `PlayerParams` is reset and populated. It should be in place, without running its own behaviour, before player state is initialized, so the social tests run against a realistic environment.

Right now the setup resets `EngineLoop`, points persistent data at a temp folder, and hooks the log. Then it resets `PlayerParams`, fills in the login ID, name and actual equipment set, and clears `CommonAskWnd`. Only after that does it create the "GameMainObject" GameObject and attach `FunctionOption`, `TestOption`, `FpsCounter` and the rest. `PlayerParams.Reset` or the equipment manager probably reaches for the `GameMainObject` instance, so it has to exist earlier. I can't just move the whole block of component additions up, because those options may depend on the player state being set first.

My plan is to create the GameObject before the `PlayerParams` work, add a `GameMainObject` component, and disable it right away so its update logic stays out of the test. The later option components still go on that same object, so the variable just moves up and isn't declared twice. A test should check that player setup succeeds and that a `GameMainObject` instance exists but is disabled.